Setting a GPI trigger on a ZALTAZO reader with a stop time above 255 does not stick: querying the same port afterwards gives a different StopTime. Configure and query should round-trip the full stop-time value, so delays such as 300 work as set.

Today the trigger config body holds the port, the start condition, the inner bytes of TransmitterData (minus one leading and two trailing bytes), the stop condition, and then only `(byte)triggerParam.StopTime`. The query reads the stop time back as two bytes, so anything above 255 loses its high byte. The array is already sized as 5 + data.Length - 3, but only four fixed bytes are written, so its last slot stays zero. The comment claiming 4 + 7 = 11 for a 10-byte frame is also wrong against that allocation.

The fix is to write StopTime as two bytes, high byte first, matching how the query decodes it. That fills the slot already reserved, so the allocation does not change, and I correct the comment to 5 + 7 = 12. A test should set StopTime to 300 on GPI2 with a Delay stop condition, query the port, and assert that 300 comes back along with the start and stop conditions.